The device socket server in WelraRio is fragile when clients come and go. Shutting down an already-dropped connection can throw, a client that disconnects makes the receive path process an empty read, and a new client can be swapped in while a response is still being sent on the old socket. The server should handle disconnects and reconnects cleanly, without exceptions or sends to a half-replaced connection.

Today the method that accepts a new client calls CloseDeviceConnection and then assigns m_workerSocket, with no coordination. Meanwhile, the send path checks m_workerSocket for null and Connected and then calls Send. Accepting and sending probably run on different threads, so the socket can be closed or replaced between the check and the Send. I want to guard both the swap and the check-then-send with the same lock. Locking on this matches the existing style. A dedicated private lock object would be cleaner, but since both sides live in this class the effect is the same.

CloseDeviceConnection calls Shutdown(SocketShutdown.Both), which throws SocketException if the peer is already gone. That is exactly the situation in which a new client replaces the old one, so I'll swallow that exception and still call Close. In the receive callback, EndReceive returning 0 means the remote side closed gracefully. It currently goes on to build a zero-length buffer and process it, so it should just return and not re-arm the receive. Tests should cover reconnecting after an abrupt drop, a client closing cleanly, and a send racing with a reconnect.